On a fresh machine, or any account that has never had the per-user application data folder created, the client's profile and settings end up in whatever the current working directory is instead of a per-user location. They should always live under the user's application data folder, so they persist and don't scatter across launch directories.

The ClientStore constructor builds Folder by combining Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) with "Ralterix" when no folder is passed in. The default form of GetFolderPath verifies that the folder exists and returns an empty string if it does not. So on a system where the application data folder hasn't been created yet, Folder collapses to just "Ralterix", a relative path, and profile.json and settings.json get read from and probably written to that folder under the current working directory.

The narrowest fix is to pass SpecialFolderOption.DoNotVerify so the real path comes back even when the folder is missing. The directory still has to be created before writing, and I need to check that the save path does that. An explicit folder argument is unaffected. A test should pin that the default Folder is an absolute path ending in "Ralterix", never a bare relative name. I'll leave a short comment explaining why DoNotVerify is there.